The VLAN VoIP section of the packet payload is misaligned whenever a static IP, subnet, gateway or DNS address, or the reported subnet, gateway or DNS, is shorter than its slot. Those string fields are appended exactly as they stand, so a short value such as "10.0.0.1" moves every later field, including the DHCP enable flag and the unique-MAC flag. The receiver reads fixed-width slots, so it reads garbage. Each of these address strings should take its full defined width in the payload, so the layout stays the same whatever the values are.

In the VLAN VoIP block, the numeric fields already go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they have a fixed width. The string fields do not. VLAN_VOIP_STATIC_IP, STATIC_SUBNET, STATIC_GATEWAY, STATIC_DNS, STATIC_ALT_DNS, and the reported SUBNET, GATEWAY, DNS and ALT_DNS are concatenated raw. The comment there says so: strings are appended with no padding or length prefix. The payload's total length and the position of every later field therefore depend on how long each address string is.

Each of these fields already has a matching *_MaxParameterSize constant, so the slot width is defined. The encoder just ignores it for strings. The fix is to pad each string out to its slot with '\0' using PadRight, casting the size constant to int. A NUL byte suits a fixed-width text slot: the receiver can probably treat it as an end of string, and it does not collide with any printable character that could appear in an address. I am choosing padding over adding a length prefix. A length prefix would change the wire format that the parser expects, while padding only fills the slots that are already defined.

VLAN_VOIP_IP and VLAN_VOIP_LINK_STATUS are a special case. Their size is 0 and they only ever hold "", so I leave them appended as they are and update the comment to explain why they add nothing. If I padded them to a width of 0, the code would imply a slot that does not exist.

Two edge cases need care. First, PadRight never truncates. A value longer than its max size would still overflow and shift the layout. Whether inputs are validated elsewhere still needs a look; I am not adding truncation here. Second, PadRight throws on a null string, so these properties must be initialized to at least "". That is worth checking where they are set or defaulted. The decode side probably reads fixed slots already, but I should confirm it strips trailing '\0' before using the values.

A test should build the payload with short addresses and with empty strings, and then assert three things. The total payload length must equal the sum of the slot sizes. The DHCP enable and unique-MAC values must sit at their expected offsets. Each address slot must be the value followed by '\0' up to its MaxParameterSize. A value exactly at max length should come through unchanged. A round trip through the parser should return the original strings.